The ledger service that merges cash transactions, security trades and manual asset movements into one timeline no longer matches the domain vocabulary. The asset classes, ledger source labels, trade types and asset flow values it checks have been renamed or dropped elsewhere, so it no longer builds. It needs to work against the current names and keep its existing rules. Cash rows on equity accounts go under Cash. Trades on equity accounts are classed by currency. Buys and transfers in count as outflows. Sales of manual assets get a negative sign. Each row carries the right source.

The ledger is built in three passes. Bank and card transactions are mapped first, then security trades, then manual asset movements, and each pass produces a LedgerEntry. Right now each pass depends on names that have gone from the model. Equity accounts are detected with AssetClass.Etf or AssetClass.Stock. Rows are tagged LedgerSource.Bank, Investment and Other. Trade signing still lists TradeType.Sip. Manual movements are negated when their flow is AssetFlow.Outflow. The other services are being updated to the same vocabulary. AccountEntryRouting now uses EquityIndia, EquityInternational, Cash, FixedIncome and Retirement. LedgerEditService builds its cash view with LedgerSource.Cash. EquityQueryService no longer mentions TradeType.Add. So this file has to follow them.

The fix is a rename, done with care so the behaviour stays the same. Equity is now split by market into AssetClass.EquityIndia and AssetClass.EquityInternational, not by instrument. Both equity checks therefore test those two values. Bank rows on such accounts still land under AssetClass.Cash. Trades on them still go through Analytics.EquityClassifier.ForCurrency, so the currency of the trade, not the account's class, decides the bucket. The source tags become LedgerSource.Cash, Trade and AssetAdjustment. I want these to match what LedgerEditService emits, so that a row the ledger lists opens in the right editor. That is why I use Cash and not some other label for transaction rows.

The trade sign needs the most thought. Sip is no longer a trade type, so only Buy and TransferIn negate the gross amount before the FX conversion. The missing-rate fallback still treats the amount as rupees. The worked example in the comment, a Buy of 10 at 12.5 USD at rate 83 giving -10375, still holds. The comment's mention of SIPs probably wants a look once the code compiles. For manual assets, AssetFlow.Sell takes over as the negated case. I should check the rest of the AssetFlow enum to be sure that no other value used to count as an outflow, because any such value would now come out positive.

Edge cases stay as they are. Transactions whose account is missing from the map are skipped. Movements whose asset is missing are skipped too. Metal trades still describe quantity in grams and the price per gram. The other account types keep their own asset class. The refKind text for a manual movement comes from t.Flow.ToString(), so it will now read "Sell" and not "Outflow". Any client code that matches on that text probably needs checking.

Tests should cover the mapping directly. A bank transaction on an EquityIndia account should come out as Cash with source Cash. A USD Buy on an EquityInternational account should be signed negative, converted at the stored rate, classed by currency, and tagged Trade. A Sell trade should stay positive. A manual asset Sell should be negative with source AssetAdjustment, and the other flows should stay positive.